The sign enum used when applying and reversing document effects has several names for the same two directions: Dare, Entrata and Minus-style aliases, each tied to one domain such as accounting, VAT or warehouse. Callers pick between them inconsistently, which makes it hard to tell what a call does. One neutral pair of names should be used everywhere, with behaviour unchanged.

Today the delete path here reverses a document's effects by passing Enum.Segno.Minus to AggiornaRigheDocLink in every branch. The branches differ only in the boolean derived from DettaglioEvasione. It also passes Minus to UpdateProdottiClienteFornitore when ProprietaEDI.AggiornaProdottiControparte is set. Some other engines express the same idea as Avere or Uscita, and the forward direction as Dare or Entrata. Because Segno is domain-neutral in practice, I am collapsing it to Positivo and Negativo. Every Avere, Uscita and Minus becomes Negativo, so here Minus maps to Negativo. I am not keeping the old names as aliases, because that would preserve the ambiguity.

The key risk is the numeric value. At least one caller sends the sign to the database as DataType.Int, so Positivo and Negativo must keep the integers of the old positive and negative members. Comments that still mention Dare, Avere, Entrata or Uscita need a look as well. A test should check that deleting a document still reverses link rows and counterpart products with the same sign value as before.